When checking whether a moved entry is gone, the removal server skips its machine-listing lookups (MLST on the entry, MLSD on the parent) on servers that advertise machine-listing support, and so goes to the slower fallback listing. Those lookups should run whenever the server supports them.

Right now both lookups in `FtpSessionRemovalServer` depend on `_client.HasFeature(FtpCapability.MLSD)`. The first is the OS/400-only MLST query on "parent/name", which turns a root parent into "/name". The second is the general MLSD path. In RFC 3659 terms, a server advertises machine listings through an MLST line in its FEAT reply, and that line covers both MLST and MLSD. So the MLSD flag is probably never set for ordinary servers, though I still need to check how the client fills its capabilities. The result is that both branches stay dead and every lookup drops through to the fresh listing entry.

Gating both branches on `FtpCapability.MLST` matches what servers actually announce. The fall-through behaviour stays as it is: a null answer from the entry query, or a refused MLSD that leaves `lines` null, still moves on to the next ask. A test should use a fake client that advertises MLST only. It should check that an OS/400 server issues the entry query, and that other servers reach the MLSD path. It should also check that a client without MLST goes straight to the fallback listing.